The conversion methods on the base geometry class, such as ToPoint, ToMultiPolygon and ToGeometryCollection, always need both the multiSingleOnly and throwException flags. Callers like the viewer's layer-building code want to write geometry.ToPoint() or ToMultiPolygon(false) and get the usual behaviour: no single-member restriction, and an exception on failure. Right now those calls do not compile.

Each To* conversion on the abstract geometry class is declared with two required bools, multiSingleOnly and throwException. The layer factory in the viewer switches on GeometryType and calls geometry.ToPoint(), ToMultiPoint(), ToPolyline(), ToMultiPolygon(), ToMultiPolygon(false), ToEnvelope() and ToGeometryCollection(). It passes only the geometry's own spatial reference and the Z-awareness on to the CreateAdjusted* helpers. Those short calls cannot bind to the current signatures. I give the six methods that this code uses default values: multiSingleOnly false and throwException true. Those are the least surprising choices. Multi geometries are probably not limited to single members, and a failed conversion is reported instead of silently handing back a null layer geometry. ToLine, ToRing, ToSinglePolygon and ToMultiPatch keep their explicit parameters because nothing here needs a shortcut for them.

I considered adding parameterless overloads. That would either double the abstract surface or add concrete forwarding members, and defaults are lighter. One catch is that C# takes default values from the static type at the call site. If a derived override declares different defaults, a call through the derived type would behave differently, so the overrides still need a look to make sure they match or declare none. A test should call each of the six through the base type with no arguments and confirm it acts like (false, true): an incompatible geometry throws, and a multi geometry with several parts still converts.